The console command registrations in CommandManagerProxy no longer build against the current interpreter API. The AddCommand overloads now take the completion argument under different names: a single handler is passed as completionHandler and a per-argument array as completionHandlers, so the old named argument completions fails to compile for play, splay, splaynew and slpr. There is also an unused DrateLix.UI.Data import. The scenario commands should compile again and keep offering scenario-name completion exactly as before, so developers can keep recording and replaying scenarios from the console.

Right now the scenario commands in CommandManagerProxy pass their tab-completion source as completions:. For play, splaynew and slpr that is one interpreter.ListCompletion over m_commandManager.GetScenariosNames(). For splay it is a CompletionHandler array with the scenario-name completion for the first argument and null for the speed multiplier. The interpreter's AddCommand overloads now name these parameters differently, a singular completionHandler and a plural completionHandlers, so every one of these call sites fails to compile. PassengersManager's debug commands break the same way and need completionHandlers and help in place of completions and pattern, so the rename is across the console API and not specific to this file.

The fix is to rename the named arguments to match. I keep named arguments and don't switch to positional ones, because the array form and the single-handler form sit on different overloads and the names make clear which one each call binds to. splay, the WaitingExecutor2 call with the array, gets completionHandlers. play, splaynew and slpr each pass one handler and get completionHandler. sfinish already passes its completion positionally as the fourth argument, so I leave it alone, though I should confirm it still resolves to the singular parameter. slist has no completion and needs nothing.

The DrateLix.UI.Data using is no longer needed here. Other files in this cleanup drop unused UI usings too, so I remove it. Before that I should check that SpeedType, GameSetup and GameController still resolve through the remaining namespaces, since losing that import would otherwise be the quiet cause of a new error. Behaviour shouldn't change at all: the lambdas, the help strings and the status and Waiter logic stay as they are. That includes the splaynew help text, which copies splay's and is a separate matter.

To verify, compilation is the main check. A quick console check should then confirm that tab completion still suggests scenario names for play, splaynew, slpr and splay's first argument, and that splay's second argument still gets no suggestions.